The update agent reports its state through two overlapping sets of status names. Download failures surface as Error, the install phase goes through InstallationStarted, InstallationAborted, InstallationCompleted and InstallationFailed, and the terminal side checks aliases like Start, Ready and Success. Meanwhile NotInitialized, Initialized, DownloadCompleted, DownloadFailed, Updating, UpdateCanceled and UpdateCompleted describe the same states. Anyone reading or consuming the status has to know which name is actually emitted. I want each agent state to have exactly one status name, used by the agent, the terminal's connector and the tests alike.

Today the agent's OnDownloadFailed and the catch in DownloadUpdate set AgentStatus.Error. The install routine moves through InstallationStarted, InstallationAborted, InstallationCompleted and InstallationFailed. Shutdown defers when the status is Updating or InstallationStarted. In the shared AgentStatus enum those five sit beside the canonical members, and Start, Ready and Success are declared as aliases of NotInitialized, Initialized and DownloadCompleted. The connector on the terminal side compares against the aliases and against Error. So the vocabulary a reader sees depends on which file they open. Because the aliases share numeric values, logging such as "UpdateAgent is running. Status: {status}" probably does not reliably print the name one expects.

I want a single set of names, and the canonical members are the ones to keep. Adding more aliases or mapping one set onto the other would leave two vocabularies alive. I'll drop Error, the Installation* members and the three aliases from the enum, leaving Shutdown as the last member. In the agent, download failure sets DownloadFailed in both OnDownloadFailed and the DownloadUpdate catch. Install start sets Updating, cancellation sets UpdateCanceled, success sets UpdateCompleted, and the install catch sets UpdateFailed. Shutdown then only needs to check Updating, because the install phase now reports that same value. The doc comments on OnDownloadFailed and InitializeUpdateClient, and the finally-block comment about the terminal states, need their names updated so they stay true.

The edge I care about is Shutdown. Before, a shutdown request during install deferred because of the InstallationStarted check. It still defers now, because Updating already triggered that path. The finally block calls Shutdown after every exit of the tuple branch. Each of those exits sets UpdateCanceled, UpdateCompleted or UpdateFailed first, including the catch path, so the agent closes instead of deferring. If an exception hits during the initial sleep, before Updating is set, the catch still sets UpdateFailed. The override contract on OnDownloadFailed also changes: overrides must now set DownloadFailed instead of Error.

Outside this file, the connector must compare against NotInitialized, Initialized, DownloadCompleted and DownloadFailed, and its comments need updating to match. The download test should assert DownloadCompleted. Any other consumer of the removed names will stop compiling, which is the point, but each one still needs a look. Since the enum is a data contract, an agent and a terminal from before and after this rename probably shouldn't talk to each other, so they should ship together. The same cleanup pass also renames members of a few unrelated enums elsewhere, such as log sources and indicator repository locations.

Tests should pin down several things. A successful download leaves the model at DownloadCompleted. A failed download leaves the agent at DownloadFailed and makes the monitor raise DownloadingFailed exactly once. A successful install ends at UpdateCompleted and a failed one at UpdateFailed. Shutdown returns false while the status is Updating and closes the agent once a terminal install status is reached.